In the dequeue path that drops expired events, the local list holding the keys of expired rows is named as if it held unexpired rows, and a comment has to explain that. A reader can easily assume live events are being deleted. Make the code state plainly that only expired rows are deleted, and keep the behaviour the same.

Each row read in the batch is deserialized and checked for expiry. In the else branch, which logs "Drop the expired event", the row's key goes into a list named unexpiredRows. That list is then passed to dataStore.DeleteAsync. The behaviour is correct, because it is the expired keys that get deleted. The name says the opposite, and the first line of the comment above the delete exists only to warn the reader about that. The real fix is to rename the variable to expiredKeys. Then the comment can shrink to the one fact that is not obvious from the code: the deletion happens immediately, whether or not the batch is later committed.

Another option would be to keep the name and expand the comment. But that leaves the misleading identifier in place for the next person who searches for it. The rename is local to this method, so nothing else refers to it. The control flow, the lastDequeueSize update and the DeleteAsync arguments all stay the same. A test could still confirm that only keys of rows that fail the expiration check reach DeleteAsync, and that unexpired rows go on to formatting.